On Mono, the search box in the toolbar (tMenueSucheText) shows up about one pixel wide while it is empty, so users can hardly see it or click into it. It should keep its intended 150-pixel width on Mono, as it does on .NET.

Right now the designer code sets tMenueSucheText.Size to 150×25 and stops there. On Mono, a ToolStripTextBox is sized to fit its text, so an empty box collapses to about one pixel and the search field is effectively gone. The Size setting alone does not help. Setting AutoSize to false is probably not enough either, because tMenueSucheWo elsewhere already has AutoSize false and still needs the same treatment. The fix I trust is a minimum size on the hosted control: tMenueSucheText.TextBox.MinimumSize set to 150 wide and 0 high. That keeps the width and leaves the height to the layout, and on .NET it should change nothing, since the box is already 150 wide there.

The same defect exists in every toolbar search box. So the other forms need the same line with their own widths: 200 for their tMenueSucheText, 150 for txtsuch and tMenueSucheWo. A short comment explains the Mono reason so nobody removes it. A test should check, under Mono, that the empty box is at least the stated width and still grows when long text is typed.